A few local variables in this draw/summon UI class have names that don't follow the file's conventions, which makes the code harder to read and review. A sprite used as the "details" button is just called `b`. Its label is called `tusername` even though it shows no user name. A tween is called `tweenTemp`. A local clothes config uses the member-style `m` prefix. A split fetter string is called `temp`. Please rename these locals to descriptive names with the `t` prefix used for locals. Behaviour must stay exactly the same.

The class names locals with a `t` prefix (tDoorBg, tInfoIndex, tCardIcon, tTenCardCont, tGotSign, tCardData) and members with an `m` prefix (mLeftTexture, mLeftCont, mIsMoveOver). A handful of locals break this. The details button sprite built on mLeftTexture is named `b`. The label on it, which reads "详细信息", is named `tusername`, which is simply misleading. In the tween-finished callback the follow-up tween is `tweenTemp`. In the ten-card result code the clothes config from TableMgr.inst.GetClothesData is `mClotheData`, which looks like a field even though it is a local. In the connection-description code the result of magicData.fette.Split(',') is `temp`.

There is no functional bug here, only readability. The goal is names that say what the thing is and follow the prefix convention. I'll use tDetailBtn and tDetailTxt for the button and its label, and tClothesData for the clothes config. For the split fette string I'll use tFetter, since the comment says fette is a comma list whose second field is shown as a percent. For the tween, the callback creates it right after CreatLeftTexture() and moves mLeftCont back to 0,0, so `tweenIn` describes it better than "temp". The neighbouring `tween` is unprefixed, and I'll keep `tweenIn` in the same unprefixed style so the pair reads together. I won't chase every unprefixed name in the file, because that would turn a small cleanup into a sweeping one.

Each rename is local to its method or lambda, so only the uses inside that scope need updating. For the button, that means the CreateText parent argument, the depth expression, and the GetEventLis call that attaches onClick. The onClick lambda captures tInfoIndex, not the button, so the captured state doesn't change. For the tween, the only reference is the EventDelegate.Add on its onFinished. For the clothes data, both `.cloth` uses in the CreateTexture call need the new name. For the fetter array, sValue's indexing needs it.

The main edge case is name collisions. I need to check that tDetailBtn, tDetailTxt, tClothesData, tFetter and tweenIn aren't already declared in an enclosing scope of these methods, especially inside the lambdas. C# rejects a local that shadows an outer local, so the compiler will catch any clash. I also need to be sure no field called mClotheData exists that the old local was hiding. Renaming the local away from it can't change which symbol other code resolves to, because nothing else referred to the local. The label variable is assigned but apparently never read after creation. It could be turned into a bare call, but keeping it named costs nothing and makes the intent clearer, so I'll keep it.

Nothing outside this file should change. These are method locals, and no other code can reference them. Prefab or scene serialization doesn't bind to local names either.

There isn't much logic for a test to pin down. What matters is that the build compiles cleanly and the behaviour is unchanged. Clicking the details button should still log and send the same info value for the current mode. The left panel should still slide back in and set mIsMoveOver to true when the tween finishes. Ten-draw clothing cards should still load the texture named by the cloth field. The fetter percent text should still come from the second comma field. A quick manual pass over the draw screen covering these four paths is the practical check.